The menu, loading and texture-loader tests label each case with a code such as M1–M8, L0 or T1, and the file header says they are "jobs" from shared/JOBS.md. The level and daily-bonus tests do the same, some even in their method names. A reader who doesn't have that list can't decode the labels, and they will go stale whenever the list is renumbered or dropped. Each test should describe what it checks in its own words, with no reference to an outside numbering. What the tests do must stay exactly the same.

Right now the menu test file opens with a header saying it covers the menu, loading and texture jobs from shared/JOBS.md, listed as M1–M8, L0 and T1. Nearly every test comment then starts with one of those codes, like "M1:", "M3 paid", "M4 prices", "M5:", "L0:" or "T1:", before saying what the scene does. Everything after the code is already a full plain description, so the code adds nothing a reader can use unless they also have the jobs document open.

The need is coupling. These labels tie the tests to a separate list that a reader may not have and that can be renumbered or retired without anyone touching these files. Once that happens, the codes point to nothing or to the wrong entry. The sibling files have the same problem. The level tests reference shared/JOBS.md (L1–L12) in their header and put codes like L1_, L4_ and L6_ into method names. The daily-bonus test opens its comment with "M6:". This is one cleanup across all of them, not just in this file.

I'll remove the codes rather than keep them and add a short note saying what each one means. A glossary would only copy the external list and go stale the same way. The descriptions already carry the meaning. I'll reword the header to say in plain words what the file covers: the menu, the loading scene and the texture loader, played through host/'s scenes. I'll keep the second header line about costume prices, the locked level and the store's paid answer as it is.

Most comments only need the code prefix dropped and the first word capitalised. Two need a bit more thought, because the code was the only thing setting them apart from a neighbour. "M4 prices" sat next to the costume-screen comment and marked it as the price rules. If I just delete the code, that distinction is lost, so that comment becomes "Costume prices: ...". "M3 paid" marked the paid counterpart of the unpaid store test. Without the code it reads best starting from its existing parenthetical, that only a test switches billing to paid, followed by what is granted. The M5, M8 and similar repeats already differ in their text, so dropping the shared code loses nothing.

Nothing else depends on these labels. They are comments here, and in the level tests they are method names, which only the test runner reads. The test runner picks up [Fact] and [Theory] methods by attribute, not by name, so the renames in the level file don't affect discovery. The only visible effect is the test names in the runner's output. No test body, [InlineData] row or assertion changes. For example, the costume price rows (2, 150, 0, "11000") and the paid-pack rows stay the same.

Since this only touches comments and names, no new test is needed. The check is that the suite still builds and every test runs with the same results as before. I'll also search the test folder for any remaining "JOBS.md", "M1"–"M8", "L0"–"L12" or "T1" references, so no file is left half converted.